When a unit is picked from the Unit combo in the cost type grid on the subcontract progress form, the row's Total Qty gets overwritten with a meaningless default value. Picking a unit should set only the unit code and leave any quantity already entered alone.

At present, OnCostTypeComboClick takes the selected ObjStructUnits from the "unitname" combo and writes two things into the active row: the unitcode into the "unitname" cell, and unitqty.ToString() into the "unitqty" cell. LoadUnits fills the combo only with units whose utypeid is 100001, and it never sets unitqty, so that field keeps its default. Its doc comment even notes that this default ends up in Total Qty. So every unit selection wipes out the quantity the user typed and puts in a value that means nothing.

The fix is to stop writing "unitqty" in the combo handler and keep only the unitcode assignment. I could instead fill unitqty in LoadUnits, but a unit has no real quantity to supply, so that would still overwrite user input. I'll also update the LoadUnits comment so it says only the unit code is copied. A test should enter a quantity, pick a unit, and check that "unitname" holds the unit code while "unitqty" keeps the number that was entered.